Saving a DTO to an XML file fails when the target file already exists, so callers have to delete it themselves before saving. Both save-to-XML methods in this file should simply overwrite an existing file, while still never leaving a half-written target behind.

Today both SaveToXML methods serialize with ToXML, write the text to a fresh file from Path.GetTempFileName, and then call File.Move into the target path. That move throws when the target already exists, and the doc comment on the first method even says so and pushes the burden onto the caller. A save that can't overwrite is awkward for a file that's meant to be re-saved, so I want both methods to replace an existing file.

I'll keep the temp-file step so a failed WriteAllText still leaves the old target untouched. Before the move, I'll delete the target if it exists, in both methods, and rewrite the comment to say an existing file is replaced. One edge I'm accepting: if the move fails after the delete, the old file is gone, so the replacement isn't atomic. The trailing File.Delete of the temp path stays as it is; after a successful move it should have nothing to remove. A test should save twice to the same path and check that the second call doesn't throw and that the file holds the second content.